The swipe/slice controller in the grouping machine sandbox still compares against touch-state names that the shared MultiTouchMgr no longer uses. Other activities already moved to the new state set (None, ClickDown, Drag, ClickUp). Bring this controller onto the same set so it builds and swipe slicing keeps starting, continuing and ending as it does today.

The controller starts a swipe when there are fewer than two touches, nothing is being dragged, the touch manager reports Touching, and no touchable sits under the finger. While dragging, it slices in small steps as long as the state is still Touching. CheckDragEnded stops the drag on EndTouching, on NoTouch, or once two or more touches appear. Those old names are probably gone from MultiTouchMgr.TouchState, since the other activities now compare against None, ClickDown, Drag and ClickUp.

The mapping is direct: Touching, the held-and-moving state, becomes Drag, EndTouching becomes ClickUp, and NoTouch becomes None. I am not adding ClickDown to the start condition. The current code also starts only from the moving state, and a plain press should probably not begin a slice. The multi-touch guard, the isDragging guard and the CurrentTouchable check all stay as they are. A test should cover four things: a swipe begins on Drag with a single touch over empty space, it slices while the state stays Drag, it ends on ClickUp, on None, or when a second finger lands, and ClickDown alone does not begin a swipe.